The PDF download class always posts to one fixed service address. Because of that, it cannot be pointed at a local or test service. Callers also cannot use it through its IGetPDF contract. The class should keep using the usual address by default, accept another address from the environment, and be usable wherever an IGetPDF is expected.

Right now GenerarPDF hardcodes its endpoint string before posting the JSON credentials and streaming the reply into "<despacho>.pdf". It also declares the nested IGetPDF interface but does not implement it. Because of that, neither a test nor a small console caller can write `GenerarPDF.IGetPDF generador = new GenerarPDF()`, and the test cannot redirect traffic to a loopback server. I'm reading the endpoint from an environment variable, ENDPOINT_PDF, and falling back to the current address when it is unset. This keeps production behaviour unchanged and avoids changing the constructor or the method signature that callers already use.

Making the class implement its own nested interface only works if ObtenerPDF's signature matches the interface. I still need to check that. Tests should cover four things: a successful download that overwrites an existing file, a missing folder returning false without being created, a rejected request returning false and leaving no file, and the JSON field layout of ObjetoJson.